Two problems with the Quadruple, Octuple and Extended number types need fixing. Building a value from a decimal through t() gives the wrong result when the current culture writes a decimal comma, as de-DE does. Comparing an instance with null through == or != fails instead of answering the null check. Both should behave normally, and tests should cover both.

The t(dynamic) factories for Quadruple and Octuple turn their argument into a string with z.ToString(). Under a culture like de-DE, a decimal 0.5m comes out as "0,5", so the parse that follows does not see "0.5". The fix is to format with Convert.ToString(z, CultureInfo.InvariantCulture) so the text is independent of culture. The == and != operators on all three types pass x.mpPtr and y.mpPtr straight to the native EQ/NE calls, so a null operand is dereferenced. I'll return early when either side is null, using `is null` rather than == so the check does not call the operator again. Elsewhere, code such as a GaussKronrod tolerance check against null probably depends on this too. The Octuple arithmetic operators also need GC.KeepAlive on their operands after the native call.

The tests should switch CurrentCulture to de-DE and compare t(0.5m) with t("0.5") for qreal, and t(0.25m) with t("0.25") for oreal. The original culture must be restored in a finally block. They should also check that null == null is true, that a value == null is false, and that != mirrors both, though null != null is checked only for Quadruple.